In the PosTrade code, the variables that hold parsed server replies have throwaway names such as tem and resul. These sit in the log-upload paths and in the journal-account sync. The same problem exists elsewhere in the component, with aa, bb, cc and a. The success checks these names guard decide whether files are deleted and whether sales are marked as synced, so a reader should see at once what is being tested. I want clear, descriptive names, with behaviour left exactly as it is.

In this file, three places take a server response, parse it with PosApi.JsonToJobject and test its Result field against "SUCCESS". Two of them are in the log upload, one for the zipped path and one for the plain file. They store the parsed object in tem. The third is the SaveJournalAccount call, which stores it in resul. Those names say nothing, and the surrounding comments have to explain what the object is. In all three the object is simply the service's reply, so I'll name it reply everywhere. That keeps the pattern uniform. I'm not pulling the success check into a helper. That would change the structure, and the goal here is readability only.

Each variable is local to its block. That means reply can be reused in all three places without clashing, as long as no enclosing scope already declares that name. I still need to check that before relying on it. The string keys, the "SUCCESS" comparison and the cleanup and marking logic stay untouched. The same renaming runs through the sibling files: aa and bb become reply and replyJson, the payment query becomes payments, the merge flag a becomes canMerge, and the promotion lists become sameGoodsLines, saleLines, deletedLines and refundLines. There is nothing new to test. Existing coverage of the upload cleanup and the journal sync should pass unchanged. A build confirms that no stale reference to tem or resul remains.